The plate and section plotting code in the panel finder area no longer agrees with the shared enums. It still refers to old mesh, plate-label and legend-mode member names, such as a "structural" mesh, "quantity", "dimension" and "use ID" labels, and a "divided" legend. Sibling finder classes use other names for the same ideas. This keeps the project from building cleanly and makes it unclear which mesh and label a call means. The plotting, selection and labelling code should use one consistent set of enum names and behave exactly as before. Imports that are no longer used should go.

This class does two jobs, and both depend on shared enums. The first is labelling: for each section in SectionsX, SectionsY and SectionsZ that is not a user selection, it places a text label. The label's first coordinate is the section's own Coordinate. The other two come from GetNodesAverageCoordinate over the first plate's ElementIDs, called with MeshType.Structural. The second job is the family of Get methods, such as GetAllFourCorneredPlates, GetRectangularPlatesOnly and GetPlatesByCornersNumber. Each one builds a Selection.Selection with MeshType.Structural, collects matching plate element IDs and returns the entities. The plate-label method branches on PlatesLabelType.Quantity, Dimension and UseID, and ApplyView passes LegendModeNew.Divided.

The same enums are written differently across the neighbouring finder classes. One uses MeshType.Plate and another MeshType.ShellMesh. Plate labels appear as Colors, Id, NumberOfCorners, CornerNodesCount or Dimentions, and legend modes as Grid, BoldingLegend or TranslucentColors. The enums are being settled on a single vocabulary, probably in ModelInterface: MeshType.Element, PlatesLabelType.None, Ids, CornerNumbers and Dimensions, and LegendModeNew.UserDefined. Every caller has to move to those names, or the build breaks. This file is one of those callers.

I'm renaming references rather than adding aliases or keeping old members as obsolete duplicates. Several spellings of one concept are what caused the confusion, and keeping them would leave it in place. The file uses a single mesh kind throughout, so every MeshType.Structural becomes MeshType.Element. That covers the three section-label coordinate lookups and all the Selection constructors. The label branches map as follows: Dimension becomes Dimensions, UseID becomes Ids, and Quantity becomes CornerNumbers. For the last one I read "quantity" as the count of corner nodes shown on each plate. I still want to reread that branch body to confirm it writes a corner count and not some other number. If I mapped it wrong, the code would still compile but show the wrong label. The ApplyView call keeps view 12 and switches its legend argument to UserDefined, as the other finders now do.

Tidying the imports comes with this. DALTEDOR.Drawing, DALTEDOR.Model.Attributes, DALTEDOR.Model.Elements, Sections and the Section = ModelInterface.Section alias look unused once the renames are done, so I'll drop them. I'll then check the build for anything that quietly relied on them, especially the alias. DALTEDOR.Collections.Collections.Entity probably needs to be imported here for a type the file uses. The compiler will tell me if that guess is wrong.

There are edge cases beyond the names. If the consolidated enums changed order or underlying values, anything that does arithmetic on them could shift. An example elsewhere is the plot group id computed as labelType + 100. I'll check whether any caller passes these enums as raw integers. A new name also does not guarantee unchanged meaning: MeshType.Element has to resolve to the same element IDs that Structural did. Otherwise the Get methods return empty or wrong selections, and the section labels move. The FEM side still needs a look to confirm this. Any other callers that pass the old PlatesLabelType names into this class need the same update, and so do the files not yet touched.

A test should check that each plate-label type reaches the intended branch, Ids in particular, including its section-prefix decision. It should also check that the Get methods on a small model return exactly the expected plate element IDs for quadrangular, rectangular and N-cornered filters. Finally, a section label's coordinates should be the section Coordinate followed by the second and third components of the first plate's node average.